Turning the proxy off in the settings dialog does not take effect. With the checkbox set to mean "no proxy", the browser engine keeps using the proxy it had and the saved setting still says the proxy is on, so the next start brings it back. Reopening the dialog also leaves the password box empty even when a password is saved. Closing the dialog should apply the choice to the engine at once, in both directions, keep it across restarts, and show all saved proxy details when the dialog reopens.

In frmSettings the checkbox cb1Proxy reads backwards: checked means no proxy of the program's own. On load, when a proxy is stored, the form splits My.Settings.ProxyUser at the backslash into domain and user but never fills txtPassword from My.Settings.ProxyPass. The code that runs on close probably handles only the proxy-on case: it sets the engine's proxy preferences, then clears the text boxes. When the box is checked nothing happens. network.proxy.type stays at its old value and ProxyEnabled stays true. I also need to check whether My.Settings is saved anywhere on this path. If it isn't, even the proxy-on choice may not outlast a restart.

The fix is an Else branch that does what a start with the proxy off does: set GeckoPreferences.Default("network.proxy.type") to 0 and ProxyEnabled to False. Then one My.Settings.Save() after the End If, so both branches persist. I only reset the type, not the host and port. A type of 0 already means a direct connection, so the stale values don't matter. I'd rather copy how startup behaves than invent a separate reset. The load path just needs to fill txtPassword alongside the domain and user.

The test drives the dialog through the real btnProxy button. For the on case it checks that type is 1 and that http/ssl host and port are 127.0.0.1 and 3128. It checks that login is "corp\ann" and password is "secret". After Reload it checks that ProxyEnabled is true. The test then reopens the dialog and expects all five fields filled, including the password. Finally it ticks the box, closes, and expects type 0 and ProxyEnabled false after Reload.